The GSTR2B acceptable-limit dropdown builds its options from the old ID/Name pair type. That type is being renamed across the codebase as part of a wider cleanup, so this screen has to follow the new name. If it does not, it stops compiling. The options themselves must stay exactly as they are: "select" as -1, then the whole numbers 0 through 10.

In the Acceptable Limit region, the code fills lstFilter with a fixed set of IDName entries. The first is a "select" placeholder with ID -1, and then come eleven entries with IDs 0 to 10, each named after its number. That list then feeds the combo column defined by GridColumnDetails. The ID/Name pair type is now called IdNamePair, so every reference here, in the list's generic argument and in each initializer, has to use the new name. The alternative would be an alias or a shim class keeping IDName alive, but that leaves two names for the same concept, and the point of the rename is to end up with one. I keep the member names ID and Name and all the values unchanged.

Other files change alongside this one. One of them, a FControls enum, gains an Amount member that maps to Decimal. That member is unrelated to this list, so I leave it alone here. I should still search the rest of the UI for leftover IDName uses, including where the combo's data source is read back, because any cast to the old type would break. A test, or a quick manual check, should confirm that the limit combo still lists "select" followed by 0 through 10. It should also confirm that picking a value still yields the matching integer ID, with -1 still meaning no choice.